The enum that says where GNSS correction data comes from, network CPOS or a local base station, is still referred to as CPOS_OR_BASE in this status-drawing code. That name reads as an ad-hoc either/or and sits outside the project's enum namespace. It should be referenced under a clearer name that describes what it means, consistently across the codebase, so readers understand it and future sources fit.

This status-line drawing code switches on mainMenuForm.gpsInformation.positionSystemStruct.cposOrBase. In the Base case it draws the base station ID line from StationIdNumber. In the CPOS case it branches on UsefulBoolMethods.IsZalriViaGNSS. The case labels still name CPOS_OR_BASE.Base and CPOS_OR_BASE.CPOS. The enum is being moved to the name ZalriVia.Enums.CorrectionSignalSource, so these labels no longer compile. I'm keeping the member names CPOS and Base, so only the type qualifier changes and the branching logic stays the same.

I use the fully qualified name rather than adding a using directive. That matches how the other call sites are being updated, and it avoids any clash with a similarly named type that may exist elsewhere. The cposOrBase field name is left alone for now. Other files that pass or compare this value need the same edit. A build of the whole solution is the main check. A test should confirm that Base still shows the station ID line and CPOS still goes to its own branch.